The device and program-generation identifiers in the business objects now have new names, and the library custom program view still refers to the old ones. It no longer builds against the updated model. The view should use the new names and behave exactly as before. It must still hide the convert command and the generation and constraint columns for the same device family. It must still pick the same conversion targets, accept the same two generations on import, and downgrade programs copied into a Viaflo96 library. Nothing visible to users should change.

Today the view branches on device and generation identifiers in several places. FindFirstOtherLibrary-style logic skips the current library and any library whose SupportedPipetteId is VIAFLO384. The enable/visibility update hides ConvertCommand, LibraryGenerationColumn and LibraryConstraintColumn for VIAFLO384 libraries. Import accepts only CustomProgramGeneration.Four or Five. The convert preview chooses its text when the library targets VIAFLO. Copying into a VIAFLO96 library turns Five into Four. Each of these checks names an enum member that the business layer has renamed.

The new mapping can be read from the model side. CustomProgramOwner defaults SupportedPipetteId to PipetteId.Pipette, where libraries without their own family hold plain pipette programs, so the old VIAFLO becomes Pipette. Pipette exposes IsViaflo96 and IsMini96, and the old VIAFLO96 becomes Viaflo96. The family this view treats as special, formerly VIAFLO384, is now Mini96. For generations, GetNewCustomProgram gives Viaflo96 libraries Generation2 and every other library Generation3. That matches the old rule that Viaflo96 takes Four and everything else Five, so Four becomes Generation2 and Five becomes Generation3. The editor view's ViafloSt/ViafloMt pair maps onto the same two members.

The code suggests two other approaches. I could keep the old names as obsolete aliases on the enums, or compare underlying numeric values. Aliases would keep two vocabularies alive and invite new code to use the wrong one. Numeric comparisons would hide intent and break silently if the enums are reordered. A straight rename of every reference keeps the conditions readable and lets the compiler flag anything I miss. I'll also update the doc comment and the inline comment that name the hidden device family, so they don't point at a name that no longer exists.

The part that needs care is keeping every comparison's direction. The first-other-library check is an inequality; the visibility checks are negated equalities; the downgrade combines a device test with a generation test. Swapping which generation is the source and which is the target would quietly turn Generation2 programs copied into Viaflo96 libraries into Generation3 instead of downgrading Generation3 ones. The editor view's tip-type check changes alongside, and other views that still use the old names probably need the same treatment.

A test should pin down the behaviour rather than the names. A Mini96 library must have the convert command and both columns hidden; a Pipette or Viaflo96 library must not. The first-other-library lookup must skip Mini96 libraries. Importing a Generation2 or Generation3 program must add it, while other generations take the web-page path. Converting a Generation3 program into a Viaflo96 library must yield Generation2, and a Generation2 program must be copied unchanged.